The excavation plugin's preview form no longer builds against the current preview control library. Its designer setup still refers to background, display and ray-antialias enum values that the library no longer provides under those names. We need the form to compile again and to open cleanly in the designer. The preview should look as it did before: a gradient sky background, a shaded display and a mid-level ray antialias. This matters because the plugin can't ship while its form fails to build, and the other catalog forms are being brought in line at the same time.

The initialisation code sets `torvolioPreview.BackgroundMode` to `GradientColors`, `DisplayMode` to `GouraudTextured` and `RayAntialias` to `AntialiasMode.Middle`. Those names appear to have been renamed or dropped in the public enums, so this form probably fails to compile now. The sibling forms in the catalog have the same three references and need the same fix, along with their `SnapFlags` values. This form doesn't set `SnapsOn` in the region I'm touching, so I still need to check it for stale snap flag names elsewhere.

For each property I'll pick the current member that best keeps the old appearance, not one mechanical rename. The gradient colours already configured suggest a night-blue top, a light-blue high band and a green low band. `BackgroundMode.BottomBlueToCentralGreenToTopNight` therefore fits better than a plain colour mode. I'm leaving `BackgroundHighColor`, `BackgroundLowColor` and `BackgroundTopColor` untouched. For display, the texture half of Gouraud-textured doesn't matter for a terrain preview, so `DisplayMode.Shaded` is the choice. For antialias, `AntialiasMode.Medium` is the natural counterpart of `Middle`. The sibling forms choose differently per form, so I won't force one mapping everywhere.

One thing to watch: `ApplyResources(torvolioPreview, "TorvolioPreview")` runs right after `DisplayMode` is set. I should check the resource file for any stored value of these properties that would override or clash with the new ones. To verify, the project should build, the form should reopen in the designer without errors, and the preview should render with the gradient background and shaded surfaces.